When I open a group's list of profiles from the Groups tab (for example Junior Varsity) and choose Add Profile from the group actions, the new profile form does not come up with that group selected. I have to pick the group again by hand, even though I started from inside it. Adding a profile from a group's list should preselect that group in the form. This matters because coaches usually add players while looking at a specific team, and a missed group selection leaves the new profile outside the team they meant.

The manage-profile view model loads the non-Realm groups and then always sets profile.GroupIds from profile.Groups before stripping any -1 id. For a profile that already exists in Realm, that is right: its Groups relation is the source of truth. For a brand new profile opened from a group's list, though, the group id has probably already been placed in GroupIds by whoever opened the form. The new profile has no Groups yet, so the unconditional assignment replaces the preselection with an empty list. That is why the form comes up with nothing selected.

The fix is to rebuild GroupIds from Groups only when profile.IsManaged is true, meaning the profile is an existing Realm object. I prefer this to re-passing the group id later or special-casing the "add from group" path. It keeps the existing-profile behaviour exactly as it is and simply stops discarding data the caller supplied. The -1 stripping that follows still runs for both cases, so a placeholder id in a caller-supplied list is removed the same way. One thing to confirm is that an unmanaged profile always arrives with GroupIds non-null. The following Any call would throw on null, and before this change the overwrite always produced a list there. That needs a look at the places that construct new profiles.

For the test, I want to drive the real flow. Sign in, select the Groups tab (index 1), wait for the groups, open Junior Varsity's profiles, then run ShowActionsCommand with scripted input "1\n" to pick Add Profile. Then wait for NewManageProfileViewModel and its Json, deserialize it as ManageProfileModel, and assert that Profile.GroupIds is exactly a list containing 2, the Junior Varsity id in the test data. Asserting the whole list, rather than checking that it contains 2, also catches stray ids such as -1 leaking through.

The existing test AGroupOpensTheListOfItsProfiles already does the sign-in and open-Junior-Varsity steps inline. I'll pull those into a shared private helper that returns the ProfilesViewModel so both tests use the same navigation.